When a working device gets a new parameter set whose criteria orientation differs from its current one, it is restarted. But the restart still runs with the old parameter set. The restarted sequence should use the new parameter set, so the device does not resume with outdated settings.

At present, the loop fetches newParameterSetForDevice from the repository. If the device is working and its CurrentParameterSet does not have the same criteria orientation as the new DisplayParameterSet, it calls _sequenceService.RestartSequence(device). Only after that does it assign device.CurrentParameterSet. RestartSequence receives the device object, so it probably reads CurrentParameterSet and restarts with the stale set. The fix has two steps. First, evaluate the restart condition while the old set is still on the device, because HasSameCriteriaOrientation has to compare old against new. Keep the result in a local. Then assign the new set, and restart afterwards if the local says to. Simply moving the assignment above the if would break the comparison.

A non-working device, or one whose orientation is unchanged, still gets the new set without a restart. SendParameterSet then follows as before. I should check whether RestartSequence or anything it calls depends on the old set being present.

A test should check that when orientation changes on a working device, RestartSequence sees the new CurrentParameterSet. It should also check that no restart happens when the orientation matches.